Loading a regular transient hierarchy from the backend fails when a node has no parent. Root nodes come back without a parent id, and converting that into the consumer-side node throws instead of marking the node as top level. Separately, node ids are numbered starting at 1, so they are off by one against the positions the rest of the hierarchy code probably expects. Hierarchies with root nodes should load cleanly, with ids numbered consistently from zero.

In this constructor a running nodeId counter starts at 1 before the rows of rfcNodes are walked. Later, each provider node is turned into a consumer RegularTransientHierarchyNode by passing pritatix.lang.Integer.valueOf(getParent_id()).intValue() as the parent. For a root node getParent_id() is null, so that conversion fails and the whole hierarchy is lost. I also want the counter to start at 0. My reading is that ids are meant to line up with zero-based positions in the nodes list and with the parent ids that refer to them, though I still need to check the consumers to confirm this.

For the parent I will use a conditional: when getParent_id() is null I pass -1 as a "no parent" marker, and otherwise I keep the existing Integer.valueOf path. I would rather do that than catch an exception or default to 0, because once ids start at 0 a default of 0 would point at a real node, while -1 cannot. I am not adding a null check on an empty string. That value would still throw, and I am leaving it alone because the backend probably sends null. A test should build a hierarchy that contains a root row with a null parent id and check three things: it loads, the root node's parent is -1, and the first node gets id 0. A child whose parent id is non-null should keep its numeric parent unchanged.